Some local variable names in the Excel export and converter-loading code say nothing about what they hold, or say the wrong thing. The sheet name is built in a variable called `b`, and a compiled assembly sits in a variable called `xlsxConverter`. This makes the code harder to read and maintain. The names should say what each value is, and behaviour must not change.

When the converter code is loaded, `ExchangeHelper.BuildAssembly` compiles the source text into an assembly. That assembly is stored in `xlsxConverter`, null-checked, and its types are then scanned for ones assignable to `IXlsDocumentConverter`. The name is misleading because the value is the whole assembly, not a converter; the converter is one of the types found in it. I'll rename it to `assembly`. In the export path, the sheet name is made by formatting `doc.DocumentTypeName` with the create date in "dd.MM.yy HH.mm.ss". It is cut to 31 characters when longer and passed to `workBook.SetSheetName(0, ...)`. All of that lives in a variable called `b`, so I'll call it `sheetName`; the existing comment about Excel's limits then reads straight against the code.

This is a pure rename. Changing the logic or pulling the truncation into a helper would go beyond what is needed. The format string, the 31-character cut and the null checks stay exactly as they are. Since nothing observable changes, any export test that checks the sheet name, including the truncated case, should pass unchanged. The same kind of naming cleanup probably belongs in the neighbouring files that share these patterns.